Calls to play common sound effects still cast the SoundManagerCtrl.COMMON_SE_* identifiers to int at the call site, in the battle pause and retire dialogs and elsewhere. The casts are now just noise. The calls should pass the identifiers as they are, with identical sounds and behaviour.

In the retire dialog callbacks in SQ_BattleCtrl, each button closes the common dialog, plays a common SE, and switches the pause mode. The SE call is written as PlayCommonSE((int)SoundManagerCtrl.COMMON_SE_CANCEL) or COMMON_SE_OPEN. The cast looks redundant, so I am dropping it and passing the identifier directly. The same cleanup is happening across other controllers, such as SQ_AccessoryCtrl. I am not changing how PlayCommonSE is declared. This works only if the constants already have a type PlayCommonSE accepts without a cast. I will confirm that before editing, or the call sites will not compile.

Nothing should change at runtime. The same sound plays, and the order CloseRq, PlayCommonSE, PauseModeChange stays the same. The RETIRE_CLOSE_LOOP_TO_PAUSE and RETIRE_CLOSE_LOOP transitions are unaffected. A build is the main check. A quick manual test of both retire dialog buttons should confirm the cancel and open sounds still play.